Several methods assign a result to a local variable only to return it on the next line. In the page settings repository this happens where user filters are fetched after a reset. This adds noise and trips static analysis warnings. These spots should return the value directly, with behaviour unchanged.

In two methods of this page settings repository, the code calls ResetFilter, then awaits GetUserFilterAsync(userId, page.Id, dbContext, desktopAliases). It stores the result in userFilters and then returns that variable. The variable does nothing useful. It is the "unnecessary assignment before return" pattern an analyzer flags. The same pattern appears in the paging helper's count and page-item methods and in the NullFilterable implicit operator, so I am cleaning those up together.

I am keeping the await and only returning its result directly. Dropping await to return the Task would change exception and disposal timing while dbContext is in use, so I am not doing that. The reset call and the arguments stay exactly as they are, and nothing else needs to change. Behaviour is identical. Existing tests for fetching and resetting user filters should still pass. Any useful test would pin that reset followed by fetch returns the freshly reset filters.